Callers of MakeListHeaderCode5 and MakeListHeaderCode3 in the SupportTool.Controls list control must always pass a second string, even though it is documented as "additional string (empty if none)". Most call sites only have a key, so they pass an empty string by hand. Callers should be able to supply just the key name.

Right now MakeListHeaderCode5 and MakeListHeaderCode3 each take two required parameters, strDatakey and strAddString. The doc comment already describes strAddString as an extra string that is empty when not needed. So the empty case is the common, expected one, yet every caller has to spell out the second argument. The simplest fix is to give strAddString a default of "" on both methods. That matches the documented meaning without changing the method bodies. An overload would do the same job, but it adds methods for no real benefit. Callers that already pass a value keep working, and passing "" explicitly still does the same as before.

One caveat is that default values are baked in at the call site when it compiles. That is fine within one project, and other assemblies that call these methods keep working without rebuilding. Other code in the project probably changes alongside this to drop the redundant empty argument. A test should check that calling each method with only the key produces the same header as calling it with an explicit "".